The board canvas code pulls its UI strings from two holder classes whose names differ by one letter, BoardText and BoardTexts, and it is easy to reach for the wrong one. The sidebar's filter and toast strings sit under a "board" name even though they belong to the sidebar. The File menu handlers PickProjectFile, PickProjectFiles and PickProjectFolder actually import files or export to a folder. I want the string holders and these handlers named for what they hold and do, with no change to any text, menu item or behaviour users see.

Right now the partial class BoardCanvas is spread over several files, and its text comes from two static holders. The selection bar, card rendering, stash-edge menu, edge tab window and trash view all read from BoardText. The sidebar filter records (AllNotesFilter, OpenTasksFilter and the rest) and the "return windows to screen" toasts read from BoardTexts. The names differ only by a trailing "s", which reads like a typo. Anyone adding a string has to guess which of the two it belongs in. Neither name says which part of the UI the strings serve.

I'll split them by the surface they serve. The strings in this file, such as SelectedCount, Files, Color, Delete, DeselectAll, PrivateNote, Unanchored, the four edge labels, BoardTitle, BoardTabTip, TrashEmpty, Restore and MetaSeparator, move under BoardStrings. The filter labels and the AllOnScreen/ReturnedToScreen messages move under SidebarStrings. That way the holder name alone says where a string shows up. A minimal alternative would be to rename just one holder to break the near-collision. That would still leave sidebar strings under a board-ish name, so I'd rather fix both now than touch them again later.

Every call site here is a straight reference swap. The Loc.Localize and Loc.Plural calls stay as they are, and so do their arguments' member names. A few references bypass Loc entirely. BoardText.PrivateBody is assigned directly as the locked card body and the private trash body, and BoardText.MetaSeparator is concatenated between the app name and the time-ago text. Those stay unlocalized exactly as today. I'm not turning them into Loc calls as part of a rename, because mixing a behaviour change into a naming change makes it harder to review. The tuple array in the stash-edge menu pairs each label with an edge key ("left", "top", "bottom", "right"). Only the label side changes. The keys compared against Prefs.Current.BoardStashEdge must stay byte-for-byte identical, or the toggle check marks would stop matching saved prefs.

The three File-menu handlers get the same treatment. PickProjectFile calls FilePickers.ImportFileAsync, PickProjectFiles calls ImportFilesAsync, and PickProjectFolder calls ExportToFolderAsync. "Project" has nothing to do with them, and "pick folder" hides that the action is an export. I'll name them ImportFile, ImportFiles and ExportToFolder to mirror the FilePickers methods, and update the menu bar construction where CachedString366–368 are wired to them. They remain async void and keep routing the result through ShowNotice. The menu labels still come from the same string table entries, so what the user sees in the File menu doesn't move.

Beyond these files, I still need to check the string holder definitions themselves and any resource keys they map to. If the localization lookup uses the holder's type or member names to build keys, renaming the class could silently break translations. I'll verify how Loc resolves them before assuming a pure rename is safe. Any other partial of BoardCanvas, or other classes that reference BoardText or BoardTexts, also need to move over. The build will catch leftovers once the old names are gone, so I won't keep forwarding aliases around.

For tests, the main thing to pin down is that every moved string resolves to the same localized text as before, including the plural form for SelectedCount and ReturnedToScreen at counts of zero, one and many. The ReturnWindows paths special-case n == 0 to AllOnScreen, and that should still hold. A menu test should confirm that the three File items invoke the import-file, import-files and export-to-folder actions in that order. A check that choosing each stash edge still toggles the matching item would guard the edge keys.